When a citizen's request is fulfilled or the citizen gives it up, listeners are told that something happened but cannot rely on learning which request it was. Both the per-citizen and the global sale notifications, and the rejection notification, should hand over the exact request involved, so that anything reacting (UI, stats, follow-up quests) can act on it. Separately, the girl spawner keeps answering the player's after-load notification even after it is destroyed when its scene unloads. A destroyed spawner should stop reacting to loads. Tests should cover all of this.

The citizen tests today check only the outcome of a sale: the quest is cleared, the task items are gone and the coin reward has arrived. Nothing checks what `OnSold`, `EntityCitizen.OnGlobalSold` or `OnRejected` pass along. Probably the cause is ordering. If `Quest` is cleared before the handlers run, they see null or a stale value instead of the request that was just handled. The fix belongs in the citizen code, and the tests here have to pin it down.

For the sale, I subscribe to the instance event and to the static global one around the existing `TapTwice`, then assert both received the same `request` object with `Assert.Same`. The global handler is static, so I filter on `c == asking` in case another citizen sells in the meantime. I also unsubscribe it right after the tap so it cannot leak into other tests. For rejection, I reuse the end of the bank test, where `asking` still holds `request`. Calling `StateChange(EntityState.IDLE)` is the "held still" path that should drop the request. I assert that `Quest` becomes null and that `OnRejected` received `request`.

For the spawner, the girl spawner probably subscribes to the player's static after-load event and never unsubscribes on destroy. So the delegate keeps a destroyed object alive and calls into it on later loads. The right fix is to unsubscribe when the spawner is destroyed. Checking in a null-guard inside the handler would be worse, because it still leaves the subscription behind. The event field is non-public and static, so the test reads `OnAfterLoaded` through reflection and walks its invocation list. Unity defers `Destroy`, so I step one frame with `Frames(1)` before looking. I compare each `Target` to the spawner as `object`, so the check is a plain reference comparison and Unity's overloaded equality for destroyed objects plays no part. The list may be null once every handler is gone, so I fall back to an empty array.

The spawner test needs `System.Reflection`. The main risks are handlers firing after the quest field is already reset, and a null invocation list.